The password-reset path in the models, along with the shared mixed-encryption helper, still relies on the external CommonClass library for RSA and AES work. We want that dependency dropped, so reset and decryption use the project's own crypto utilities and stay compatible with existing client-sent mix keys.

Right now the reset flow builds a ClsRSAOperations from configuration and calls RsaDecrypt on the mixKey string. It gets back the decrypted passphrase, which MixEncryptDecrypt.EncryptAes then uses to encrypt the random eight-character password. I want CommonClass gone from this file. The project's own RsaEncryption, which takes a logger and configuration, can take its place. It works on bytes, so I Base64-decode mixKey, decrypt it, and read the result as UTF-8. That matches what the new UserService.EncryptUserData does, so every caller follows the same convention. I still need to confirm that the old RsaDecrypt assumed Base64 input and UTF-8 output. Otherwise keys that clients already send would decode differently.

A malformed mixKey now fails at Convert.FromBase64String with a FormatException, so I should look at how reset reports that. With this file updated, the using CommonClass directive can go. The MixEncryptDecrypt helper needs the same swap, including AesEncryption.Decrypt. A test should encrypt a known passphrase with the public key, run a reset, and check that the stored password decrypts back to plain text with that passphrase.